In Shot Derby, a fever ball shot just before the fever ends can land after the fever is over. It scores, but the local shooter is then stuck in the shoot state and further swipes do nothing. After the goal, the shooter should run on to another spot and keep playing.

When a ball scores, the code calls GoalSuccess and then sends the local player to a random shooting spot with ChangeToMove. It does this only when the ball is not a fever ball, because during a fever the player probably keeps shooting from the spot without waiting for each ball. That assumption fails when a fever ball lands after the fever has ended. By then the shooter is back in the normal flow, sitting in ShotDerby_Shoot and waiting for this ball, and nothing moves him on.

I keep the fever flag on the ball so it still scores as a fever ball. I also move the player when the fever is over (isFeverMode false), this ball is the player's current ball (player.ball == this), and he is in ShotDerby_Shoot. The ball check stops a stale fever ball from yanking a player who has already shot again. A test should let a fever shot land after the timer ends and check three things: the fever score, the change of spot, and that the next swipe scores.